The user's email is stored and read through the settings store with the raw string key "user_email", and this file repeats it in three places. A single typo in any copy would quietly read or write the wrong setting and lose the email. Every access in this settings UI should use one shared, named key, matching how other settings keys are being handled.

The settings view controller loads the email into settingsView.emailInputField in OnViewConstructed, writes it when the profile form is submitted, and compares and saves it in SaveProfile. Each of these spots passes the literal "user_email" to SettingsManager.GetString or SetString. Nothing checks that the copies agree, so a typo or a later rename in one place would split the stored value without any error. Related code is moving its other keys, such as "package_code", "last_open_picture_index" and "pop_up_news_is_showed", to named members on SettingsManager, so I want the email key handled the same way.

I'll point all four calls at SettingsManager.Email, which must hold exactly "user_email" so emails already saved on players' devices still load. That value is the main thing to confirm. A test should set the email through the profile form, reload the view, and check the field still shows it. It should also check that a value saved earlier under "user_email" is picked up. The nickname, kept in Constants.USER_NICKNAME, does not go through SettingsManager and stays as it is.